The placement restrictions in LimitedAmountRestriction use meaningless local names such as `num` for the affected tile and for the per-region building count. That makes the limit logic hard to follow and easy to get wrong when reviewing. Rename these locals to say what they hold, with placement behaviour unchanged.

In LimitedAmountRestriction the tile loop names each affected tile `num` and looks up its region. ValidateRegions then reuses `num` as the running count of the owner's copies of the prefab in each region. It compares `++num >= this.maxAmount`, so a region already holding maxAmount copies fails, and a maxAmount of 0 or less fails on the first copy found. The same opaque name stands for two unrelated things, which invites misreading of the comparison. I rename them `affectedTile` and `countInRegion`.

This is purely a readability change. The pre-increment, the `>=` bound and the early `return false` stay exactly as they are. OwnsPermitRestriction has the same counting pattern plus a `flag` boolean, so I give those matching names (`countInRegion`, `ignoreMissingPermit`). I probably should sweep other restriction classes for the same names too. Existing placement tests should pass unchanged. If coverage is thin, a test should pin that placement is refused exactly when the region count reaches maxAmount, and on the first copy when maxAmount is zero.